Nothing checks what fip005 does at the smallest overdue margin. A charge that is just one day past due should still count as arrears: it should show in the returned total and move the student's PerEstCar status to arrears. Otherwise off-by-one mistakes in the overdue check could go unnoticed.

The existing tests in Part468Tests run fip005.execute for student 7 in program ING1 and assert the returned total and the resulting PerEstCar value. One of them expects a total of 61 and status "3". No test pins the boundary where a charge is overdue by the smallest amount. That is where a strict-versus-inclusive comparison in the date logic would quietly misclassify a record, so a regression there could pass unnoticed. I am only adding coverage. I do not plan to change fip005 itself, but whether its comparison really treats one day as overdue still needs a look.

The new test calls Setup, inserts a PerAPr row with a starting PerEstCar of 9, and creates a single charge through the Charge helper with the arguments 1, 1, 100000, 0. I read these as probably describing a charge one day overdue and unpaid, and I need to confirm that against the helper. It then asserts a total of 1 and a status of "2". Starting from 9 shows the status was actually rewritten rather than left as it was.